The UI test harness can open the memory window and find grids, but it cannot yet act like a user editing channels. Tests need to switch tabs on the memory window, type into a cell and leave it, pick an item from a list cell, and run actions that raise message boxes without the test hanging, while learning which boxes appeared. Without this, edit behaviour cannot be covered: repeater shift, refused frequencies, receive-only bands and region rules. The helpers must also work under Mono.

Today the test helper class exposes the memory window and a Grid lookup by control name, plus Dispose, and nothing that drives editing. The new edit tests need to select a tab of tabc_DataForm, edit cells the way the grid's own edit cycle does so the form's cell-end-edit handling runs, and survive modal message boxes that would otherwise block the test thread. Setting a cell's Value directly would skip that edit path, so typing has to go through CurrentCell, BeginEdit, the editing control's Text, and EndEdit. Selecting a tab needs Application.DoEvents afterwards so the tab's contents settle before the grid is found.

List cells are harder. Under Mono, the first combo editor on the form creates its BindingContext, which ends that edit and clears the current cell, so EditingControl comes back null. I retry once: set the cell current again and begin editing again, then set SelectedIndex on the ComboBox and end the edit. Message boxes are modal, so the action runs with a WinForms Timer ticking every 50 ms. Each tick looks in Application.OpenForms for forms whose type name is MessageBoxForm, records their caption, and closes them. The method returns the captions, so a test can check that exactly one box appeared. I match on the type name rather than a type because that form type is probably not one I can reference directly.

Tests should pin down that a refused frequency shows one box and leaves the cell empty. They should also check that focus returns to the refused cell after a selection change, which depends on the form's SelectionChanged fix going in alongside this.